When the game is paused (time scale zero), buttons that ignore time scale stop behaving sensibly. Their charge and rumble timers can become corrupted, and a single tap can be enough to trigger them. Discharging also runs at the charge rate instead of the configured discharge rate. Paused buttons should charge and discharge in real time, and at their own configured rates.

In `BKButton`, when `isIgnoringTimescale` is set, the rumble timer `_eventSpamTime` and `_charge` advance by `Time.deltaTime / Time.timeScale`. At a time scale of zero, Unity's deltaTime is also zero, so this is 0/0 and gives NaN. That NaN poisons the accumulators. Every comparison against `_chargeTotal` or zero then stops meaning anything, and the button's behaviour while paused is effectively undefined. Even at non-zero scales, the division only approximates real frame time. I'll use `Time.unscaledDeltaTime` in all three places, because it is exactly the quantity the division was trying to rebuild. Clamping the time scale away from zero would only hide the problem.

While I'm in the discharge branch, I'll fix a separate bug: both paths subtract using `_chargeRate`, even though a separate `_dischargeRate` exists. Other code that divides by `timeScale` probably has the same zero-scale problem, so the moving-point smoothing needs a look too. Tests should pin that, while paused, one flap does not press the button. After unpausing, the existing three-flap sequence should still produce exactly one press.